The options menus have no end-to-end coverage. Nothing checks that pressing each entry in the Game, Movement, Turning, Audio and Performance menus actually changes its setting, that settings with an immediate effect (volume, frame rate, headset camera quality) take hold at once, or that every choice is written to the config file when the game quits. A broken entry or a setting that silently fails to save would go unnoticed until a player reports it. I want a single test that walks every option entry in every menu and catches these regressions.

The test class already boots the game in the headquarters and drives the menus through Player helpers such as BootInHeadquarters, PressOn and Entry, then checks that Engine.Exceptions is empty. Up to now it probably covers only navigation and a few individual entries. No test presses every options entry and follows the result through to the running game and to the saved config. I want one table-driven test: for each menu, the name of the submenu button, then one string per entry giving the entry name and the value it should have after one press.

The entry name in the game object tree and the key in the config file are sometimes different, for example HoveringGuns versus GunsFloat, or MSAA versus ValveMSAAEnabled. So I encode each row as "Entry:ConfigKey Value", or just "Key Value" when the two names match. Splitting on space and colon gives the entry to press. Taking the substring after the colon gives the exact line expected in the config file; when there is no colon, IndexOf returns -1 and the substring starts at 0, so the whole string is used. I check each press by comparing MenuOption.DisplayText before and after. I don't assert the exact label, because the display text may be formatted differently from the stored value. The config file is the place where the exact value must show up.

Some settings have to take effect immediately, not only on restart. After walking the menus I assert that AudioListener.volume is 0 and Time.captureFramerate is 80. I also check that the ValveCamera on run.Game.MainCamera has adaptive quality off, a max render target scale of 1 and an MSAA level of 0. These expected values follow the table: MasterVolume 0, TargetFramerate 80, and so on. Whether each field name really matches what the option code writes still needs a look.

After Engine.Quit I read config_2.cfg through run.GameFile. Every expected "Key Value" line must appear as a whole line, so Assert.Contains is applied to the line array, not to the whole text. The test assumes that one press cycles from the default straight to the value in the table. That holds only if those values really are the next step after the defaults, so I need to check each default. Pressing Back after each menu keeps navigation realistic, and the test ends by asserting that no exceptions were logged.